The Cortex-M3 code generator names FPU configuration values through a COOTypes prefix. The FPU type now lives as an enum in the CodeCortexM3 namespace, and prolog and epilog generation should use that local definition so the backend builds consistently against it.

Today the POU prolog reserves a NOP slot for the core register push. It reserves a second NOP slot for the FPU register push only when _FPUType differs from None. GeneratePOUEpilog uses the same test to decide whether to collect FPU registers from RegMan and patch that slot. Both checks name the value as COOTypes.FPUType.None. The FPUType enum (None, Single, Double) is declared in the PELTELOR.ElreVia.CodeCortexM3 namespace, which is where this code lives. It is also gaining a NoFPU alias for None. So I should refer to it directly as FPUType.None.

The prolog condition and the epilog condition must stay in exact agreement. Otherwise the epilog could patch a slot that was never reserved, or leave a reserved NOP unpatched. I change both the same way. Other files probably still use the COOTypes prefix and need a look. A test should build a POU with FPUType.None and one with Single, and check whether the FPU push slot is present and patched.